The flight scene that the host builds is only half wired. Many of the game's components reference prefabs, effects and settings that the host never fills in. The laser and rocket buttons have no cooldown animation. Bombs, the shock bomb, the Fasthawk, lightning, thunder and the black hole lack the pieces they spawn or need. Healer, reanimator, modifier and time-scaler droids lack their effects. The achievement-complete banner has no icon, and the mission popup has no mission or vendor icon. As a result, a full flight that fires every weapon and finishes missions throws exceptions. The built scene should be complete enough that a played flight runs without any.

Today `Flight.Build` creates the HUD, the buttons, one prefab per missile kind named in the catalogue, and the droids. It sets only the common fields. `Missile` gives every kind a damager, a speed, a `colisionDamag` and a renderer, and only `GDAMissleLaser` gets a `LineRenderer`. Every other kind-specific reference stays at its default. That includes a bomb's `blow`, the Fasthawk's `rocketPrefab`, the thunder's `blowPrefab`, the black hole's `hole`, and the mega laser's line. When the game code instantiates or dereferences those, it fails. The same applies to the `countDownAnimator` on the two shot buttons, to the droid effect prefabs, to the icon child that the achievement banner looks for, and to `missionIcon` and `vendorIcon` on `MissionPopUp`.

I would rather fill these in where each prefab is made than add null checks to the game scripts. The host's job is to stand up a scene the game's components accept as is. So `Missile` gets a sequence of type tests, one per kind, each supplying what that kind needs. Most are plain values: missTime, smooth, pulse time, maxDistance, thunder's count and radius, and the hole's scale, time and attraction settings. Two are shared objects. Every bomb and the shock bomb's detonator need an explosion, so I build one blast prefab first. It is a `GameDamagerBlow` with a `WidthCompensatorBlow` pointing at it, and it is kept in a static field. It has to exist before the missile loop runs.

The Fasthawk needs a rocket prefab. The cleanest source is the player's own rocket, which the same loop already builds. I remember it in a static `rocket` when the kind is `GDAMissleRocket` and the side is the player's, so the enemy shot, which is built earlier with the same type, does not count. This depends on order: "GDAMissleRocket" comes before "GDAMissleFasthawk" in the kind list. If that list is ever reordered, the Fasthawk silently gets null again. `Build` already has a local `rocket` for the button, which shadows the static field. That is harmless because the static field is only read inside `Missile`, but it needs care. I store the object itself and then return `Prefab(go)`, assuming `Prefab` hands back that same object. That still needs a look.

The droids follow the same pattern. The modifier gets a barrel-glow prefab. The healer and reanimator each get an energy-beam prefab with a `LineRenderer`. The time scaler gets a `CountDownAnimator`. The popup's icon loop just gains the two missing field names, so the existing reflection picks them up. I also lower the enemy's `chansToHit` from 50 to 25. This is probably so that a test flight lasts long enough to fire every weapon and finish a mission before the ship dies. It is a tuning choice rather than wiring.

Other pieces move along with this. The player test now goes through a real quit-and-reload cycle instead of saving by hand. The input driver can pick the N-th of several same-named objects with a "NAME#N" suffix. The hangar wraps its slot lists in a parent panel. I should check that the shot buttons' animator works when it sits on the button's own object.

The tests should pin the behaviour down, not just the absence of nulls. A second laser tap during cooldown must not add another laser. A tap on the rocket button with the Fasthawk selected must leave it at one ammo. Killing an asteroid while a watched achievement is tracked must bring up the completion banner. The full end-of-flight run must leave `Driver.Exceptions` empty. That last check is what catches any reference still missing.